When a ship upgrade such as the TryWorks, Captain's Cabin, Crow's Nest, Hold, Quarterdeck, Cannon or Whaleboats has no upgrade data defined for its current level, anything that reads its bonus as a float throws an invalid-cast exception. Oil bonus, cargo, speed, health and tooltip calculations break for unupgraded ships. These reads should treat a missing upgrade as a zero bonus and not crash.

GetUpgradeParameter returns an object. When GetShipUpgradeFromLevel finds no ShipUpgradeDB for the current level, it returns a boxed int 0. The existing comment says callers cast the result to int or float. Unboxing a boxed int straight to float throws, so a direct (float) cast on that default fails. The float readers are the TryWorks oil bonus, the CaptainsCabin return and, elsewhere, the CrowsNest, Whaleboats, Quarterdeck, Cannon and Hold bonuses plus the ShipGUIManager tooltips. They probably work only when real upgrade data exists and carries a boxed float.

One option is to return 0f from GetUpgradeParameter. That would break callers that cast the result to int, because a boxed float does not unbox as int either. I'd rather replace each float read with Convert.ToSingle. It accepts a boxed int or a boxed float and leaves the int callers as they are. I'll update the comment in GetUpgradeParameter to say float callers convert. In one file I'll use System.Convert, probably because System isn't imported there; I still need to check that. Tests should cover each bonus at an undefined level and check it returns 0 without throwing, and check that defined levels still give the same float values.